The UI test that covers the HQ movie and the chest drone also walks into the hangar's companions screen and the coop store's paid update. That makes one test cover HUD flows that have nothing to do with the rooms, and its name and comment promise all of it. I want this test to cover only the rooms: the HQ movie with the music off and back on, and the chest drone's chest being opened, bought again and then the bank being closed. A failure should point at the rooms and nothing else, and the name should say what the test covers.

Right now HqMovieChestCompanionsAndStore drives one long sequence. It plays the HQ movie. It opens the chest drone, waits on ChestScreen's _rewards before pressing BuyChest, and checks that Money("2") drops and that VisibleItemsTransform has items. Then it closes the bank. After that it goes on: HangarButton, Companions, a check that CompanionsProfileScreen's _selectedCompanion is set, and then the coop store. There it reads the money, presses UpdateStore, and checks that the money drops and that CoopStore's _shownItems, read through BaseStoreScreen, is not empty. Because the steps are chained, a problem in the companions screen or the coop store fails the room test, and the room test's setup has to support screens it is not about.

My plan is to end the sequence at OnTop(ScreenType.Bank, "CloseButton") and keep the asserts on silenced being -80 and music being 0 as they are. The method becomes HqMovieAndChest, and the comment describes only the rooms. The money local is still needed for the chest purchase step, so it stays. Once the companion and store steps are gone, the usings for ServerSide.UserInfoComponents, UI.Screens.CompanionsProfile and UI.Screens.FightPrepare.Coop.Shop have no users and can go. I could split the companions and store checks into a test of their own instead of dropping them. Whether that coverage is needed somewhere else still needs a look, but it does not belong in this test.

While I'm tidying the tests, TechnologyLearnTests has a private RunFramesUntil that duplicates StartTests.RunUntil. I'll make RunUntil return whether the condition came true, so the lab test can assert on it, and delete the copy. The trimmed test should still pin down the music levels and the chest purchase lowering the money.